The test main view model no longer compiles against the current measuring model. The model's state names and the property names on the action table rows have changed. The test-list refresh also takes an argument now. Because of this, the view model's state handling, its to-do list and the first two grid columns point at names that are no longer there. I want this view model to match the current model, so that three things behave as before: button enabling for a new test and after weighing, the to-do hints, and the valid/action columns. While at it, drop the imports it no longer uses.

When a non-null test is assigned, this view model rebuilds `Columns` from scratch. The first two columns are the valid flag and the action form, and their `FieldName` comes from `nameof` on `ActionDisplayElement`. Isometric tests skip the load column. Elsewhere, the state callback switches `NewTestEnabled`, `MeasureButtonEnabled` and `IsWeightKnown` on two states, `New` and `Weigthmeasured`. The to-do list builder adds two lines of hint text for each of those same states. When the user reactivates a finished test, it calls `_athletMeasureModel.reactivateTest`, sets `MeasuringActive` and refreshes `AspectSelectionVM.updateTestList()` with no argument.

The model side has moved on. The sibling view model code compares against `MeasureModelState.newTestDone` and `MeasureModelState.none`, and it calls `updateTestList(true)` after deleting a test. So the state enum probably now reads `newTestDone` and `WeightDone`, and the refresh method wants a bool. The row properties on `ActionDisplayElement` also appear to be named `Gültig` and `Ausführung` now. Each of these old references is a compile error in this file. That is actually what I want: because the columns use `nameof`, a rename breaks the build instead of leaving the grid bound to a field that silently does not exist.

The fix is to follow the new names, not to add aliases or keep the old members around in the model. Mapping the states is straightforward. `New` becomes `newTestDone`, the state right after a test has been created and before weighing. `Weigthmeasured` becomes `WeightDone`. The branch bodies stay the same: after a new test only "new test" is enabled, the measure button stays off and the weight is unknown; after weighing the measure button turns on. The column headers still come from the same resource strings, and only the field names change. The hint lines in the to-do list stay the same resource strings too.

The refresh after reactivation is the one point that needs judgement. The delete path passes `true`. For reactivation I pass `false`, because the list content does not shrink there; the test just becomes active again. I still need to look at what the flag controls inside `updateTestList`. If `false` skips something the grid relies on after reactivation, such as reselecting the test, then this choice is wrong. I won't guess beyond that.

The import block carries many namespaces this file no longer touches: print support, report pages, flash profile, training main view, test store, the profile curve designer, SPS controls and the group manager. I'll remove them and keep only what the remaining code needs: DevExpress, Serilog, the data layer, the models, views, the trainings plan interface and the static `AthletMeasureModel` import. If the build fails afterwards, that shows which of them were actually in use. The states compared here are written as `MeasureModelState.X`, which the static import of `AthletMeasureModel` still covers.

A test should pin down the following. After assigning a test, the first two columns have `FieldName` values equal to the current `ActionDisplayElement` property names. After the `newTestDone` callback, new-test is enabled and measure is disabled; after `WeightDone`, both are enabled. The to-do list holds the two new-test lines in `newTestDone` and the two weighing lines in `WeightDone`. I would also check that reactivating a test sets `MeasuringActive` and still refreshes the list.